The shell tool classifies each file's media type with its own hard-coded extension table when it builds a media item. This duplicate list can drift from how the project classifies media elsewhere. Items should get their media type from one consistent place.

Right now, when the item for a path is created, the initializer sets Name, Title, ByteSize and Duration. It also sets MediaType through a local MediaTypeOf helper. That helper receives the upper-cased file extension and switches over fixed lists. Picture formats such as .JPG and .PNG, video formats such as .MPG and .WMV, and .WAV, .WMA and .MP3 for audio each map to a media type. .DVR-MS maps to Package, and anything else falls back to File. This is a second copy of classification logic, so a new extension added elsewhere would not show up here.

I plan to drop the assignment and delete MediaTypeOf entirely, and leave the other fields as they are. This rests on the item type probably deriving its media type from the file name itself. I still need to check that, because if it doesn't, items would get the property's default instead. A test should confirm that files such as .JPG, .MP3, .DVR-MS and an unknown extension still get the expected types, and that lower-case extensions behave the same.